The generated page currently takes its content only from the window's textbox1, so any content typed into the separate TextBox1 field is lost. Both fields should end up in the page, TextBox1's content first and textbox1's after it, in both places that build the page.

In two near-identical blocks, the code downloads a page, matches its anchor links, creates a new MainWindow and reads up.textbox1.Text into teste. It then replaces "300" with "151" and "150" with "100" before building html2. Only textbox1 is read, so whatever TextBox1 holds never reaches the output. The window has two controls whose names differ only by case, which is easy to mix up. I'll name both exactly and keep textbox1's text in second place rather than replace it.

I'll build teste from TextBox1's text, then the literal "imaggem1", then textbox1's text. The Replace calls stay where they are, so they now also touch TextBox1's content. The duplicate block needs the same edit. I'm leaving the duplication alone to keep the change small.

The "imaggem1" separator's spelling and purpose are unclear. I should check what reads the output before relying on it. Up is a freshly constructed MainWindow, so both boxes probably hold only their designer defaults, not what the user typed. That is worth a look.

A test should check that both texts come out in order around the separator, with the size replacements applied across the whole string.